The Code 128 and MSI code is hard to read because the shared members have meaningless short names. The pattern table, the start and stop patterns, the per-character element count, the pattern-writing helper, the codeword conversion routine and the MSI mod-10 check routine are all named with one or two letters. Give them descriptive names so maintainers can follow and safely edit the encoders. Behaviour must not change.

This EAN-128 encoder leans on opaque members of Code128SymbologyBase. It builds its bar array by calling nt with no, np or nq for the start value (103, 104 or 105), then ns[tmpVal[i]] for each remaining codeword, then nr with the last flag set. getModuleCount sizes the array as codeword count times e plus nr.Length. Its codeword conversion goes through Code128Utils.rf. The doc comments already say what each member is. ns holds the bar and space widths for symbol values 0 to 105, and e is the elements of one symbol character. None of that shows up at the call sites, so a reader has to jump to the base class to follow anything here.

I will rename them where they are defined: Patterns, StartPatternA/B/C, StopPattern, ElementsPerCharacter, appendPattern and convertToCodewords. The MSI family's mb becomes appendMod10, which sits next to the existing appendMod11. I considered adding descriptive aliases that point at the old members, but that would leave two names for every member. A straight rename is cleaner because these are internal, protected or utility members, and I will update every caller. That covers the base translate, this file's start, per-codeword and stop calls, the GS1 and plain Code 128 convertCodeword calls, and the MSI and double-mod-10 appendCheckSum calls. The compiler will catch any caller I miss. Tests should confirm that the encoded bar arrays and check digits for sample Code 128, EAN-128 and MSI inputs are identical before and after the rename.